Several map test classes each keep their own copy of the code that records the shared map view (coordinate system, centre, zoom, pixel size, zoom limits and step) and puts it back afterwards. The copies have already drifted: some pack the system id into the array of doubles, and some leave out the zoom limits. I want one shared way to restore the view after each test, so the tests stop interfering with each other.

Today MapTests and TileMapTests both copy CrdSysId and eight doubles (Xc, Yc, ZoomFactor, Xpix, Ypix, ZoomMin, ZoomMax, ZoomStep) in their constructors. They write them back in Dispose and then call CalculateMapScreenCoordinates. QuoMapTests crams CrdSysId and the DrawMapsTilesAreas flag into the same double array. RasterMapTests saves only CrdSysId, Xc, Yc, ZoomFactor, Xpix, Ypix and the flag, not the zoom limits or step. I'll add a small IDisposable helper in the shared test-support file, next to PlainMap. It captures the view when it is constructed and restores it on Dispose. Each test class holds one as a readonly field and calls its Dispose.

The field initializer runs before the constructor body, so RasterMapTests captures the view before it changes it, which is what I want. The tiles-areas flag isn't part of the view, so QuoMapTests and RasterMapTests keep it as a separate Boolean. TileMapTests keeps its own Started helper today, a copy of the one in MapTests. I'll make Started, SetView, MakeDmt and Raise in MapTests Friend so other test classes can reuse them, and delete the copy. A test should pin down that after a test class is disposed, the view's system, centre, zoom and limits match what they were before it started.